In MusicManager, the music fade coroutine uses misleading names. Its third parameter is called `delay`, but it is really the length of the fade. The counter `startTime` actually holds the time that has elapsed since the fade began. Anyone reading or calling it could get the timing wrong. The names should say what they mean, and fade behaviour must not change.

FadeMusicSource takes a source, a target volume and a third float. It then lerps from the starting volume to the target over that third value, in seconds. A counter is added to each frame with Time.deltaTime and divided by the third value to get the lerp fraction. So the parameter is a fade duration, not a wait before the fade begins, and `startTime` is an elapsed-time accumulator, not a timestamp. The behaviour is correct; only the names mislead. Callers such as the one passing 2 seconds are probably read as "start after 2 seconds" today.

I'll rename the parameter to `duration` and the accumulator to `elapsed`. I'll leave the loop logic, the fadeCounts cancellation check and the comparisons untouched. The rename is positional, so call sites compile unchanged, though a quick search for any named-argument use of `delay` is worth doing. This is purely cosmetic. A test, if any, should confirm that a fade from 0 to the target still reaches the target after about the given duration. It should also confirm that a newer fade on the same source still stops the old one.